The helper that lists the galaxy keys to reset is named as if it only serves the keyboard, yet ResetControllerGalaxy depends on it as well. The name misleads anyone editing the controller reset path. It should be renamed so it reflects that it covers galaxy bindings for both keyboard and controller. Reset behaviour must not change.

Right now ToArrayKeyboard returns a fixed array of KeyGalaxy values, starting with HorizontalP, HorizontalN, VerticalP and VerticalN. Two reset methods loop over it to rebuild their dictionaries. One fills inputKeyboardGalaxy from defaultKeyboardGalaxy. ResetControllerGalaxy fills inputControllerGalaxy from defaultControllerGalaxy. The doc comment already says the list is used for both keyboard and controller galaxy bindings, so the only problem is the name. It reads as keyboard-only, which could lead someone to edit it assuming the controller path is unaffected. I'm renaming it to ToArrayGalaxy because the shared thing is the galaxy key set, not the device. Splitting it into separate keyboard and controller lists would create two copies that could drift apart. Both default tables must contain every listed key, or the reset throws KeyNotFoundException. A single list keeps that constraint in one place.

The method is private, so its callers are probably limited to this class. I'll still search the project for the old name, in case reflection or a partial class references it. The behaviour stays the same: the same keys are copied in the same way, and each reset still replaces its dictionary with a fresh one. A test should call ResetKeyboardGalaxy and ResetControllerGalaxy and check that each resulting dictionary equals its default table for every KeyGalaxy in the list.